The custom-fields database registration looks up its write and read connection strings by hardcoded literal names. Other places probably name these entries too, so they can drift apart. The lookup names should come from one shared definition in the custom-fields persistence layer so every consumer stays in sync.

Right now the registration method in ServiceCollectionExtensions calls configuration.GetConnectionString with the literals "Database" and "ReadDatabase". It then passes the results to AddDbContext for CustomFieldDbContext via UseNpgsql. The comment already warns that GetConnectionString returns null for a missing entry, and the failure then only surfaces when a context first opens a connection. A typo or a rename done in one place but not another would fail quietly and late. I want both names to come from Constants in dalrimex.Domain.CustomFields.Persistence, which means adding that using directive.

I should check that Constants.ConnectionStringsName and Constants.ReadConnectionStringsName hold exactly "Database" and "ReadDatabase". If they don't, existing configuration stops resolving. I also need to see whether another type named Constants is already in scope, which would make the name ambiguous. The nullable handling stays as it is. A test should build a configuration with those two entries and assert that each one resolves to the expected connection string.